The test harness for the launcher can only shut the window by closing it itself in Dispose, so a test cannot close the launcher through its own exit button and observe what the real exit path does, such as clearing the Discord presence. Tests need to ready the launcher's threads for closing, click exit themselves, and still have disposal clean up.

Right now Dispose does everything in one go. It waits up to 30 for the version check to leave State.Started, or for the form to be disposed. It marks Thread_Task as background, because aborting it would run its catch and open a dialog, and it aborts Thread_News so it won't call into a closed window. Then it closes the form through Invoke if the form isn't disposed yet, joins the UI thread for up to 10000, and kills leftover games. A test that clicks pictureBoxExit would hit the worker and news threads while they are still live, and that is the trouble.

I'll split the thread preparation into a public BeforeClosing that a test calls before clicking exit. Since it runs while the window is still up, the wait only needs the Task_State condition. Dispose then decides on ui.IsAlive instead of Form.IsDisposed. If the UI thread is still running, it calls BeforeClosing and closes the form itself. If the window was already closed by the exit click, it skips straight to the join and KillGames. The Discord test should pin down that only one handshake happens, and that the presence gets cleared after the exit click.